The MCC record crediting helpers (CreditComplete, CreditRequeued and the others) and the message-duration helpers are forced to assign every result on every path. That makes it impossible for them to leave a caller's starting value alone when they have nothing to report. They should be able to do so, with every agent and queue statistics caller still compiling and crediting correctly.

In this agent statistics path, CreditComplete hands back pegCount, duration and timetoans through out parameters. MCCAgentMsgState.GetMsgDuration then overwrites duration and holdDuration the same way, and CreditRequeued does the same for pegCount. Because they are out parameters, each helper has to write all of them even when a record gives no meaningful value, so whatever the caller set up is always thrown away. The queue-side CreditCompleted already depends on Duration staying untouched when there is no MCCAgent, and GetCompletedDurationWithoutLoggedOutParkTime already takes duration by ref here. Pass-through is clearly the intended style.

I'm switching these helpers to ref rather than adding flags or overloads. That means every call site in the agent, queue, email, SMS and chat credit code has to change at once. ref requires the locals to be definitely assigned before the call. The shown ones start at false or 0, but pegCount, duration and timetoans in this method probably need a check. GetMsgDuration still replaces the CreditComplete duration, as the comment says. Tests should pin down that pegCount and duration keep their initial values when a helper declines to credit.